When a RET despacho line is converted into a Despacho_Bultos record, the declared package count and the unit-of-measure quantity are parsed with the machine's culture. On a server where the comma is the decimal mark, a value like "1.5" fails to parse, and the field silently stays at its default. These quantities should be read the same way on every machine, with the dot as the decimal separator.

Right now the conversion builds a Model.Despacho.Despacho_Bultos and fills CantidadBultosDeclarados and CantidadUnidadMedida with float.Parse, using no format provider. That means it uses the current culture. Each parse sits in a try/catch that swallows any exception, so a failure never shows up. The field is simply left at its default, and the comment above it even admits that "1.5" may fail under a comma-decimal culture. The values come in as strings on an XML-serialized model, and these probably always use the dot. So the culture dependence is the bug. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I'm keeping the swallow-on-error behaviour, because the comment says bad input must never stop the conversion. Switching to TryParse would be a separate cleanup. I'll update the comment so it describes the new behaviour. One edge case is that a comma-formatted value like "1,5" now parses differently. Invariant culture treats the comma as a group separator rather than a decimal mark, so whether any producers actually send commas still needs a look. A test should set CurrentCulture to something like es-AR, convert a line with "1.5", and check that 1.5 comes out for both fields.